When a player opens the settings through the advertisement jump on the main screen and goes to the title tab, a title they own but have not yet activated should show the lit activate dot on its activate button. Today that dot stays dark, so nothing draws the player to a title waiting to be switched on. The dot should light for such a title, and activating it should reach the bag. The settings reached from the more-button menu should also be checked end to end: each tab shows its own part, and the sound switch mutes and unmutes all sound.

Right now the red point tree is built in InitRedPointTree from a list of paths. For each path it walks the segments and builds a running key by gluing each segment onto the previous one with no separator. Only the first segment is treated specially: it becomes a root, is put in dictRootPoint, and starts with Clear visibility. Later segments get a node and an entry in dictRedPoint, but they are never added to their parent's dictChildrenNodes. The list has "PlayerShow" but no entry for the settings branch beneath it. The title page hangs its activate dot under a node keyed by the dotted path "PlayerShow.Setting", which is how InsertRedPoint builds its keys. That node never exists, so the dot has nowhere to attach.

I see two ways to fix it. I could make the title page insert its point under the "PlayerShow" root directly, but then the settings branch would have no node of its own. The other way is to make the tree builder handle deeper paths properly. I'll take the second. Running keys will be joined with "." so they match the dotted keys InsertRedPoint uses. Every segment after the first will be registered as a child of the node before it, under the segment's own name. Then I add "PlayerShow.Setting" to the path list. The existing TryGetValue reuse stays as it is, so "PlayerShow" still resolves to the same root whether it comes from its own entry or as the first segment of the new one. Rerunning after ReleaseInstance still adds no duplicates. I still need to confirm that lastNode is advanced to the current node in each iteration, including when an existing node is reused, or the child link will point at the wrong parent.

The path list only creates the "Setting" level. The Designation function node beneath it has to be inserted when the settings main panel opens with a tab argument. I'll call InsertRedPoint there with the PlayerShow and Setting program key and the Designation function name, next to where curSettingType is read. Because InsertRedPoint probably tolerates an existing node, reopening the panel should not break anything, but I want to check that.

For edge cases, any other entry in the list that already has a dot would now get a different key and a real parent link. That is correct, but it is worth scanning the list for keys that code elsewhere looks up in the old joined form. Single-segment roots keep the same key as before.

The test should open the info panel from the main screen and close it, so the info counts as seen. Then it takes the advertisement jump, chooses the title tab, and selects the first owned title. It should assert that the hongdian under BTN_jihuo is active in the hierarchy. After clicking activate, it waits until the bag item with guid 10012 reports an active_time of 1, and it requires the session to have no errors. Separately, I'll add a settings test through the more menu. It clicks each of the three tabs and checks that the matching detail part is showing, checks the "Master volume" label, and toggles the first sound switch's close and open buttons while asserting that AllMute follows.